The grid layout alignment values are still written in all-caps (FILL, CENTER, LEFT, RIGHT on GridLayoutHAlignment and GridLayoutVAlignment). That clashes with the PascalCase naming used everywhere else in our C# code, and it makes every layout block look out of place. The members should be spelled Fill, Center, Left and Right. Every screen that builds a grid, including the voltage ramp panel with its start/end percent, voltage and duration rows, must keep compiling and must lay out exactly as it does today. This is a naming cleanup only. Nothing visible should change.

This panel builds its grid through ten GridData calls, one for each label and control in the start percent, start voltage, end percent, end voltage and duration rows. Every call passes GridLayoutHAlignment.FILL, GridLayoutVAlignment.CENTER, true and false, and then the panel sizes itself from layout.PreferredContainerSize. The same all-caps members appear in many other screens: calibration, config, PWC tools, job config and the main custom control. Those screens also use RIGHT and LEFT horizontally and FILL vertically. The only problem is the spelling of the enum members. The layout itself is fine.

I could keep the old members as obsolete aliases beside the new ones, so callers move over gradually. I won't. Every caller lives in this solution. A straight rename with no aliases means the compiler reports any call site I miss, and that is a better guarantee than a warning someone can ignore. Duplicate names with equal values would also make reflection and ToString output ambiguous. So the enum declarations get renamed, and each caller switches to Fill, Center, Left and Right. The boolean grab flags, the span arguments and the PreferredContainerSize sizing stay exactly as they are.

Some edge cases need a look. A few callers qualify the type fully, as Common.UI.Layout.GridLayoutHAlignment or through the myUI alias, so searching only for the short form would miss them. One caller uses the shorter GridData overload that takes only the control and two alignments. The GridData and GridLayout code probably uses the members internally too, in default parameter values, switch statements or field initialisers, and those need updating along with the declarations. I also need to check whether anything persists or parses these names as strings, for example config files, designer output or Enum.Parse calls. A rename would break that silently. The numeric values should stay the same so nothing that stores integers changes meaning.

The main test is a clean build of the whole solution with no remaining references to the all-caps names. Beyond that, a test should pin down that layout output is unchanged. For this panel, PreferredContainerSize and each child's bounds for the five rows should match what they were before. A similar size check on one screen that uses Right and one that uses Left alignment would cover the other members. If there is a layout unit test, asserting that each renamed member keeps its underlying integer value would catch an accidental reordering.